The HUD payloads in this building component are built with tuple types whose names are unclear: wd, we, wf and wg. Other components pass the same HUD events using yet other names for what is the same kind of multi-value argument (Wrapped, ArgumentTuple, xt). This makes the calls hard to read, hard to search for and easy to get wrong. Every place that packs values for a HUD event or floating element should use the single shared multi-value type, MultiReturn. The events and the values they carry should stay exactly as they are.

Right now this component sends several HUD events, each with a payload built from a generic tuple whose name is unclear. Hiding the upgrade-completed bubble dispatches SHOW_RESOURCE_BUBBLE with a wd<int, bool> of the component id and false. Showing it sends a seven-argument we. The forge bubble is created through CreateFloatingElement("SHOW_INFO_BUBBLE", ...) with a six-argument wf. The cancel-upgrade prompt sends SHOW_CONFIRM_SINGLEBUTTON with a wg<string, string, string>. Each is a positional bundle of values, and only the type name differs from site to site.

The problem is naming and consistency, not behaviour. Other components in the project build the same SHOW_RESOURCE_BUBBLE payloads using Wrapped, ArgumentTuple or xt. A reader can't tell these are one concept, and a search for how bubbles are shown finds a scatter of unrelated-looking types. I'm moving every site to MultiReturn with the same generic arguments in the same order. That way the HUD side, which probably unpacks by position, sees identical data.

I'll keep each construction otherwise untouched. The arguments, including the ternary-free boolean for the moving building, the realscale value and the string ids, stay as they are. I'm not introducing named payload classes per event. That would be tidier, but it would also require changing the handlers and goes beyond a rename. The same sweep also touches the other files that use Wrapped, ArgumentTuple and xt, including the explicit generic argument to CreateFloatingElement. A few unrelated call shapes nearby are being adjusted as well: TryConvert takes its result by ref, and OverrideNativeFunction now gets its flag positionally. Those need to compile against whatever signatures they now have, and I still need to confirm that MultiReturn exists with six-, seven-, three- and two-argument arities.

Since payloads are read by position, a test should pin that the resource bubble still shows and hides for the right id. The upgrade-completed bubble should still be hidden while a building is moving. The forge info bubble should keep its string id and scale, and the cancel-upgrade prompt should show the same message and title under CANCEL_UPGRADE_PROMPT.